In the leak-test pressure chart's Y-axis scaling, the lower clamp value is held in a variable called dMax even though it acts as a floor on the minimum. The misleading name makes the clamping logic hard to read. Rename it to reflect its purpose, with no behaviour change.

The code sets the left Y-axis minimum to one below the collector's YMin. It then limits that value so it never goes below 0 for absolute pressure, or below -100 kPa converted to the channel unit otherwise. The limit is stored in a local named dMax. The comment calls it a lower bound, and the check "if dMin < dMax, dMin = dMax" uses it as one, so the name contradicts both. A reader could easily confuse it with the upper bound, which is computed inline from YMax plus 10% of its magnitude.

I am only renaming the local, to dFloor, and changing it everywhere it is used within this block. The ternary, the comparison and the ForceUpdateYAxisLeft call stay the same, so the chart should behave exactly as before. No other code refers to this local, so nothing else needs to change. Any existing test of the axis bounds should pass unchanged. If one is worth adding, it should check that dMin is clamped to 0 in absolute mode and to -100 kPa in the channel unit in gauge mode.